When chain checking is turned on through CertificateValidationOptions.EnableChainCheck, the behaviour for different kinds of certificates is not pinned down. A certificate issued by a CA we do not trust should be refused. Self-signed certificates, which SAML partners commonly use for signing, should still be accepted. With default options, neither case should be refused, so existing deployments keep working.

The certificate validators are reached through CertificateValidators.Validate, and chain checking is an opt-in switch on CertificateValidationOptions. What I need to lock down is how the switch behaves. A plain chain build would fail a self-signed certificate that is not in the machine's trust store. That would break the usual SAML setup, where partners exchange self-signed signing certificates in metadata. So the chain check probably has to treat a self-signed certificate as its own anchor, while still refusing a leaf whose issuer is not trusted. I still need to confirm the validator really does that, rather than assume it.

The test builds its own throwaway CA, marked as a CA through basic constraints, and issues a leaf from it. It never installs the CA anywhere, so the issuer stays untrusted. I set RevocationMode to NoCheck so the result depends only on chain building and not on network lookups for revocation data that do not exist. The test asserts three things: with the check on, the leaf is refused and the self-signed issuer passes. With a default service provider, the same leaf is accepted, which shows the check really is off unless configured. All keys and certificates are disposed so the test leaves nothing behind.